The validation rule implementations use opaque names such as dataItem1, dataItem2 and propertyvalue1 for the items they resolve. This makes the rules hard to read and review. Rename these variables to say what each one holds, with no change to what any rule does.

In this rule, the element's "type" property is read through ExtendMethodService.TryGetDataProperty. Its value is resolved through CurrentWork.TryGetDataItem into a variable named dataItem1. The rule then checks whether that item's SchemaId is a Block or a specialization of one. A reader has to trace the out parameter to see that dataItem1 is the resolved type. Renaming it to type makes the Block check read the way the comment already describes it.

The sibling rules follow the same pattern, so they get matching names: owner for items resolved from OwnerId, source and target for relationship ends, sourceTextValue and targetTextValue for the text values, and generalization and general in the generalization loop. Keeping the vocabulary consistent across the rules matters more than any single rename. Nothing else changes, including the conditions, return values and the stray blank line after the if. No new test is needed. The existing rule tests, if there are any, should still pass unchanged, which confirms the behaviour is the same.